When image resources are saved, any image that was added as an in-memory bitmap rather than from a file gets no data in the stream, so its entry cannot be restored and the data after it is probably misread. Every image should round-trip. The output warning dialog should also be disposed after it closes.

WriteToStream writes the resource names and then, for each name, the image data. A file-backed image gets its file bytes, prefixed by their length as a long. The branch for images with no file, probably a bitmap passed straight to AddImageResource, writes nothing. A reader that walks the names in order and reads a length before each block then goes wrong at the first such entry. The simplest fix keeps the same framing in an else branch. I encode the in-memory bitmap to PNG in a MemoryStream, then write ms.Length followed by the bytes. That way readers need no new case. I pick PNG because it is lossless, and the file branch stores what are probably PNG files anyway.

The test should add a bitmap-only image next to a file-backed one, read both names, and check that the file bytes are unchanged. It should then decode the second block and confirm its size, for example 5 by 4. Separately, ShowOutputWarningDialog builds a FormWarningDialog and never disposes it, so I wrap it in a using block. Because the form is then disposed when ShowDialog returns, the test has to inspect its controls while the dialog is still open, inside the UI driver callback.